Several things go wrong on the selection screens. The pet a player picks is saved as their character's ID. Reopening the character screen shows no pet preview. Setting a player's character and pet by number always overwrites the first player. After pressing the left dice button, the current die does not follow the middle slot. The top and bottom panels also slide in from the wrong sides. Each player's choices should be recorded and shown correctly, with tests to keep it that way.

Today `SetPlayerSelectedSettingsOnDisable` writes `currentSelectedCharacter`'s `characterID` into both `playerCharacters` and `playerpets`, so the pet choice is lost. The pet should come from `currentPetSelected`'s sibling index. `OnEnable` only runs `CheckCharacterPoints`, so on a second visit the pet set point stays empty; it needs `CheckPetPoints` as well. `PlayerManager.SetCharacterAndPetOfPlayer` ignores `playerNumber` and hardcodes slot 0. It should index by the 0-based player, matching `currentPlayer`. On the dice screen, `SetCurrentSelectedDice` updates the name and `DataManagaer.currentDice` but not `currentSelectedDice`, so `GetCurrentDice` can probably go stale after a button press.

The open animations on both screens start the top panel below its rest position and the bottom panel above it. Swapping the offset signs makes each one come in from its own edge. The tests won't check that, since they only look at end states.

In the choice test I reopen the character screen after choosing Pet4 and check that `petSetPoint` holds exactly one child, proving the pet preview is rebuilt. Then I call `SetCharacterAndPetOfPlayer(2, 4, 1)` and play three players. That pins several things: the third piece becomes Character5Model, and player 0 keeps the character it had, which I capture before the call. It also checks that `playerpets[1]` is 3, the sibling index of Pet4. In the dice path, after pressing left, `GetCurrentDice` must be the same transform as the middle point's first child.